The move routine points each of the three data-binding children back at their element through a property name that no longer fits the renamed binding types. Each child should again get its variable name and the standard back-reference to the owning element when moved.

In `__MOVE`, for each id found in `values`, the code casts the value to string and assigns it to `VariableName` on `DataBinding.ChildA`, `ChildB` or `ChildC`. It then assigns `this` to `OwningElement`. Across the project, the unclear members `dy` and `ea` on binding objects are being renamed to `VariableName` and `Element`. Most sites now use `Element` for the back-reference. Among those sites, only the `tiq` site, which holds an `OnlineVariableBinding`, uses `OwningElement`.

So these three children should probably use `Element` as well. That depends on their declared types, which I still need to check. I'll switch them over and leave the rest of the method alone.

Each assignment pair sits inside a `try` with an empty `catch`. If the cast fails or a child is null, the back-reference stays unset and nothing reports it. That behaviour does not change here.

Any other place that sets `OwningElement` on these child types needs a look too. A test should move an element with all three ids present in `values` and confirm two things for each child: `VariableName` matches the value, and `Element` is the moved element.